The eighth character (index 7) is saved under the wrong key. It lands on key 26 instead of Character7 (102), and key 102 is never used. This breaks the round trip with GetCharacterIndex, so that character's progress is stored and read inconsistently. Index 7 should map to Character7.

GetCharacterSaveKey maps index 0 through 7 to 19 plus the index, and only indices above 7 use 102 plus index minus 7. So index 7 becomes 26, and index 8 becomes 103. Nothing ever produces 102, even though that is the Character7 key. The documented contract is that this function inverts GetCharacterIndex. That only holds if the low range ends at index 6 (key 25) and index 7 goes to 102. I still need to confirm GetCharacterIndex treats 102 as index 7 and does not count 26 as a character. The fix is to move the boundary to index > 6 and keep both formulas as they are. I'll update the doc comment and the inline range note (0-6 to 19-25) to match.

Saves that already hold character 7 data under key 26 probably need a look, because after the fix they would no longer be read for that character. A test should pin index 6 to 25, index 7 to 102 and index 8 to 103. It should also check that GetCharacterIndex of GetCharacterSaveKey(i) returns i for every valid index.